Lists of files and folders come back in whatever order the file system happens to keep them, so the same folder can list differently on different machines or drives. The listings should come back in name order, regardless of letter case, so that what users see stays stable.

Right now File.GetFiles and File.GetDirectories hand back Directory.GetFiles and Directory.GetDirectories unchanged. That order depends on the file system, and I don't believe it is guaranteed to be alphabetical anywhere. Anything that lists content from these calls probably shows it in an order that differs from machine to machine. The fix is to sort the result here, in the wrapper, so every caller gets the same order without each one sorting for itself.

I'll add a small private helper that sorts the array in place with Array.Sort and StringComparer.OrdinalIgnoreCase, then returns it. Ordinal comparison keeps the result independent of the current culture. Ignoring case matches what people expect from names. Sorting in place is fine because the array is new on every call. I compare the full paths, which gives name order within a folder. With SearchOption.AllDirectories, entries are not grouped by their directory path. A test should give a folder with mixed-case names created out of order and check that the order is stable and ignores case. It should also check that an empty directory gives an empty array.